When the address window is opened from the main menu, its patient dropdown is not filled, so no person can be chosen there. It should offer the same persons as the other windows that use a patient list. The address window itself has no dropdown for billers (Rechnungsgeber), so none needs to be filled.

The btn_Adressen handler disables the main menu and then shows frm_Adressen with BringToFront, Show and GridAdressen_füllen. Nothing puts entries into .cbo_Patient, so the list is empty. There is already a helper, Patienten_und_Rechnungsgeber_füllen, which the btn_Kosten path uses. It clears the biller combo and adds every Adresse(x).Name that is not "|" up to maxAdressen. It then fills cboPatient from Kundendaten. The trouble is that it always requires a biller ComboBox, and the address form has none to pass in.

I'd rather not copy the patient-filling logic into the address handler. Instead I'll make the biller parameter Optional with a default of Nothing and wrap the biller loop in an IsNot Nothing check. Existing callers that pass both combos behave exactly as before. The address handler calls the helper with only .cbo_Patient, before Show, so the list is ready when the form appears. The patient part of the helper stays unchanged. A test should open the address form through the main menu and check that cbo_Patient holds the expected persons from Kundendaten. It should also confirm that the btn_Kosten path still fills both lists.